Issue 43: on the Accessories list, four purses (Barrel Purse, Muff Reticule, Tiered Scallops Purse and Scalloped Clutch) take no sizes. Their height, width and circumference boxes stay disabled and blank, and the draft comes out as a dot or as garbled scallops. Each purse should open with sensible default sizes. The boxes that fit the purse should be enabled and show those sizes, and the pattern should draft as proper closed pieces at those sizes. The Clam Shell Purse and Gathered Clutch should keep working the same way.

Right now the accessory setup in modEnableGarmentTypes has no case for these purse names. The factory-defaults routine skips them, so udtAccess.Height, Width and Circum stay zero. The routine that enables the combo boxes and the one that sets the bHeight/bWidth/bDepth/bCircum flags probably skip them too. With zero dimensions the drafting code collapses to a point, or builds scallops from nonsense sizes, which fits what the issue describes.

My fix is to add cases in all three places and not special-case anything in the drafting code. For defaults I borrow sizes from the same purses under their older names. Tiered Scallops Purse gets 10 by 12. Scalloped Clutch gets 10 by 12 with depth 2, so its bag base matches the Gathered Clutch's depth. Barrel Purse gets height 8 and circumference 15. Muff Reticule gets 7 by 12. Barrel Purse is the odd one: it needs a circumference box, not a width box. The clutches also need depth. The others share the height-and-width group with Clam Shell Purse. The box text goes through udtGlobal.dUnits like the existing cases do.

The test opens Accessories and selects each of the six purses in turn. For each one it checks that udtStyleText.UStyle matches the purse name. It checks that the height box is enabled with a positive value, and that its text equals the integer height. It checks the circumference box for Barrel Purse and the width box for the rest. Finally it collects the layers of the drafted entities and asserts they form closed pieces. Including Clam Shell Purse and Gathered Clutch guards against breaking them. The test ends by asserting that KnitsStart.Boxes is empty, so no stray message boxes appear.